In ChangeLogo, the field that holds the logo texture loaded from Resources is called `_tempTexture2d`. The name suggests a throwaway temporary, though the field is the source of the logo sprite. Give it a name that says what it holds, so the class is easier to read, with no change in behaviour.

ChangeLogo loads a Texture2D named "logo" from Resources into a private field, `_tempTexture2d`. If that load returns a texture, it builds a rect covering the whole texture and creates a sprite for LogoSpr with a centred pivot and one pixel per unit. Otherwise it takes the else branch, which the comment says uses the texture assigned in the inspector. Besides the misleading temp prefix, the name sits right next to the public `_tempTexture3d`, which makes the two easy to confuse. I'm renaming the field to `_logoTexture` and updating every reference in this method.

The field is private, so the rename stays within this class. I still need to search the rest of the class, including the else branch and any other methods, for remaining uses. I'm leaving `_tempTexture3d` alone because it is public. Renaming it would probably break inspector assignments on serialized scenes or prefabs, and other scripts may reference it. This is a pure rename, so no new test is needed beyond confirming the project compiles and the logo still shows up as before.